The world selection page has two back-navigation problems. Each time it opens, it registers another back handler, so checkBack ends up running several times per press. On top of that, pressing back while the page is active does nothing. Back should close the page, and exactly once.

Today UpdatePageStatus subscribes checkBack to BackNavController.backfunctionEvent on every open and never unsubscribes it. Each reopen therefore adds one more invocation per back press. checkBack itself only tests gameObject.activeSelf and then does nothing with an empty body, so the page never reacts to back. I want checkBack to call backClose when the object is active. Once it does real work, duplicate subscriptions matter, because a single press could run backClose several times. The simplest fix is to remove the delegate immediately before adding it. Unsubscribing a handler that isn't registered is harmless, so the first open is fine and later opens keep a single subscription. I could instead unsubscribe in backClose or OnDisable, but that would depend on every close path going through those, so I prefer this.

The page-name append is already guarded by a substring check and needs no change. A test should open the page several times, press back once, and confirm backClose runs exactly once. It should also confirm that a press while the page is inactive does nothing.